When the ElvoNex server host is started without a console, it does not keep running reliably. Shutdown is also abrupt: hosts are torn down hard rather than closed cleanly. It should run until stopped when there is no console, and Enter should shut it down gracefully.

Right now the main method prints the base addresses and then waits on a ManualResetEvent. That event is set either by ProcessExit or by a background thread that calls Console.ReadLine. Without a console, standard input is closed, so ReadLine returns null at once, the event fires, and every host is shut down with Abort almost immediately. Setting the event from ProcessExit is also of little use: by then the process is already ending. Abort drops open channels instead of letting them finish.

I will call Console.ReadLine directly on the main thread instead. A null result means there is no input, and in that case the thread sleeps with Timeout.Infinite, so the host runs until the process is killed. A real Enter falls through to a loop that calls host.Close, letting sessions complete. I am dropping the event and the extra thread because they add nothing.

One thing still needs a look: Close can throw or block if a channel is faulted. A test should check that the host stays up when stdin is redirected from an empty source.